The MemoryGameForm code is harder to read than it needs to be. The handler for the "显示界面在最顶层" (stay on top) menu item is named Edit_Click, which says nothing about what it does. The swap logic in the cell click handler packs two indices into a throwaway array. Behaviour should stay exactly as it is, but the names should make the code self-explanatory for the next person working on the form.

In the cell click handler, once a second cell is chosen, the code builds a two-element int array from the Tags of selectedCell and cell. It then refers to pair[0] and pair[1] when calling board.TrySwap and when refreshing each cell's InitialImage from board.GetPieceImage. The array serves no purpose beyond naming two values, and the indexing hides which cell is which. I'll replace it with two locals, first and second. This also saves an allocation each time a second cell is chosen. The behaviour stays the same. If TrySwap refuses, nothing happens and the first cell stays selected, as the comment says. On success, the timer stops and both images are updated from the swapped pieces.

The method Edit_Click only toggles tsmiToTop.Checked and TopMost. I'll rename it tsmiToTop_Click so it follows the control_Event naming the designer uses. The designer file wires the handler with `this.tsmiToTop.Click += new System.EventHandler(this.Edit_Click)`, so that line has to change in step, or the build breaks. I should still check whether anything else subscribes to Edit_Click. No new test is really needed, but a quick manual check should confirm two things: toggling the menu item still flips TopMost, and swapping two cells still shows the right images.